The timer-driven refresh of the coloured "upcoming activities" list only behaves when the user's auto-update setting is off. With auto-update on, which is the usual case, the timer pass's lists refresh gets in the way. The list should update correctly either way.

The test ProssimeAttivita_ElencoColoratoAggiornatoDalTimer inserts a settings row for 'mario' under BSXXCMAI/RECENT with Aggiorna set to '0'. Its comment says that with auto-update off, the full timer pass runs without the [lists] refresh. So the test only passes by steering around the refresh, and the refresh path probably disturbs the coloured upcoming-activities list or fails outright. That hides the real defect: users with the default setting never get the behaviour the test claims to check.

I'd rather fix the timer pass so the lists refresh and the coloured list update work together than keep the workaround. That fix belongs in the application code, not in this file, and I still need to find exactly where the refresh conflicts. Once it is fixed, the settings row and its comment come out of the test, so the test runs with no Aggiorna override. It should then show the TEL-typed activity and the others listed and coloured correctly after the timer fires with the lists refresh active. Other tests that set Aggiorna to '0' may need the same check.